The import set detail page no longer works with the rest of the app now that import sets and their files are loaded from the local database and wrapped in new list-row objects. Swiping to another recording in the audio carousel fails, because the page still expects the old survey-import file list and tells the page model which audio item was picked in the old form. Saving the scroll position also depends on a named page element. The page should select and play the swiped recording from the new file data and keep recording the scroll offset.

Today the code-behind treats AudioFileListView.ItemsSource as a BindableList of SurveyJSImportSetFile. When the slide changes and the new index is below the list's Count, it picks an item: index 0 when there is only one recording, otherwise the slide index itself. It then sets importSetDetailPageModel.SelectedAudio to that item and awaits PlayerControls.PlayAsync. Scroll_Changed copies ThisPage.ScrollY into the page model's ScrollPosition. The page also carries the XamlCompilation attribute.

The page model now binds the audio list to ImportFileViewModel rows, each wrapping an ImportFileModel. So the hard cast to the old list type throws on every slide change. The player only needs to know which file to play, so I set the page model's SelectedAudioFilePath to item.Model.LocalFilePath instead of handing over the whole row. I cast to IList of ImportFileViewModel rather than to a concrete collection, so a plain List or an observable collection behind the binding both work. A soft cast that quietly does nothing is an option, but a wrong binding should still fail loudly, and the comment keeps that assumption visible. For scrolling, I read ScrollY from the sender cast to ScrollView, so the handler no longer depends on the ThisPage name in the markup. That name probably no longer points at the scrolled view. I also drop the XamlCompilation attribute, as on NewImportSetPage, and pull in ZenraTro.Controls for the controls the page uses.

On edge cases, the selection rules stay as they are. An index at or past Count does nothing, and an empty list never selects anything because no index is below zero. A single recording always maps to item 0. Whether LocalFilePath can be empty for a file that has not been fetched yet, and what the player does then, still needs a look in the page model. The scroll handler assumes it is only wired to a ScrollView, so the XAML must attach it there, and the markup needs checking to match the new bindings.

A test should pin down that swiping to slide n with several recordings sets SelectedAudioFilePath to the local path of row n, and that any in-range slide with one recording picks row 0. It should also check that an out-of-range slide changes nothing and does not start playback. Finally, it should confirm that a scroll event stores the sending ScrollView's ScrollY in ScrollPosition.